In the loot window group, the field holding the total time to open a container is named `loopTime`, which misleads readers: nothing loops. It should be renamed to say it is the container's open time, so the progress-bar math reads clearly, with no change in behavior.

When looting starts, the code computes `delayTime` from the tile entity's `GetOpenTime()`, scaled by 1.5 when the local player is crouching and then modified by the LootTime skill effect. It stores that starting value in `loopTime`. Each update, `delayTime` is decremented by `Time.deltaTime` and the timer bar shows `delayTime / loopTime`. The name "loopTime" suggests a repeating interval, but the value is really the full adjusted open duration. Naming it `openTime` matches `GetOpenTime()` and makes the ratio read as remaining over total.

This is a pure rename of a private field, so only the declaration, the assignment after the skill modification, and the bar-value division need updating. The field is private, so nothing outside the class depends on it. Behavior must stay identical, including the bar ratio and the case where the open time is zero. A quick manual check should show the loot timer bar still draining as before, both crouching and standing.